In the controller block that reads family-member details from ResultArr, each of the five '@'-separated fields is first copied into a numbered temporary string (tmpStr14 to tmpStr18) and then split. The extra variables add noise and make the mapping from array index to member field harder to follow. The block should be tidied so it reads directly, with behaviour unchanged.

Right now I assign ResultArr[20] through ResultArr[24] to tmpStr14 through tmpStr18 and then split each on '@' into tmpArr_ChengWei, tmpArr_XingMing, tmpArr_ChuShengRiQi, tmpArr_ZhengZhiMianMao and tmpArr_GongZuoDanWeiJiZhiWu. Within this block each temporary is used only once, for its Split call, so I can call Split on the array element directly. Each target array then sits on one line next to the index it comes from. Before deleting the temporaries I still want to search the rest of the method for any later use of tmpStr14 to tmpStr18. If one exists, that variable has to stay.

The behaviour stays the same. The same indices go through the same separator, in the same order, and this still happens inside the existing try, so a short ResultArr or a null element throws at the same place and is handled as before. The loop that runs over tmpArr_ChengWei.Length is untouched. I'm not adding length checks or a helper method, because that would change what the code does, and this is meant to be a cleanup only. A test that feeds sample '@'-joined values for indices 20 to 24 should produce the same member records as before.